Several comments in this file, and in the files around it, now run well past the width the rest of the code keeps. The likely cause is that identifiers such as AddPrefixedCandidatesWithoutMarks() and StoreSelectedForm() got longer names. These long lines are hard to read in a normal editor window and in side-by-side review. The comments should be rewrapped to the usual width, with their meaning left unchanged.

In this file, three comments break the usual wrap. They are the note in the mark-removal loop about a one-character word being empty without its mark, the summary of AddPrefixedCandidatesWithoutMarks(), and the summary of LetterFilePath(). In each one, the first line runs long and the last line is short, which is probably what happens when a longer method name is put into text that was wrapped for a shorter one. I only re-flow the words so they fit the width the neighbouring comments use. I keep the wording as it is, because the content is still accurate: the `word == aksents.jaat.e()` guard really does sit right before the First() call, and LetterFilePath is still described as shared by the lookups and the save. Rewording would widen a formatting-only change into one that reviewers have to read for meaning.

The same pass is needed in the related files. There it is not only wrapping. Some comments still explain raw numbers like "unit 1 is wdCharacter" or "the 2 passed to Execute", even though the calls next to them now use named Word enums, so those notes should go. One comment still points to WordHelper.a instead of WordHelper.SelectPreviousWord. No code statements change anywhere, so there is nothing in behaviour to test. The check is that the build is unaffected and that only comment lines differ.